The season UI test stops once the season screen has loaded and the info query has gone out. Nothing checks what the player actually does there. Clicking a later stage that has not started yet should only show a hint and leave the current stage selected. The new-season preview button should open its view. When the server gives the player the event's task, the go button should close the season screen and start pathfinding. The menu should then reopen the season screen. These paths should be covered so regressions show up.

Right now the test opens the season screen and checks the world event's reward list (2 items) and the territory list (3 items). It expects the C_QRY_SEASON_INFO request, which has no body, and then goes straight on to the military-rank tab. None of the interactive parts of the season page are driven. I want to extend the flow there, between the query and the tab switch.

First I simulate a click on stageList child 1. That is the last stage, and it is not reached yet. I assert selectedIndex stays 0, which pins down the "hint only, don't switch" rule. Then I click btnShowPreview and wait up to 100 frames for SeasonNewSeasonView, then hide it so it does not leak into later steps. For the go button, the server has to have handed the player a task for this event. I push an ALL_TASK containing World.Task(30001, 12, 0, 5), reusing the existing helper rather than building the proto by hand. Then I click comNormal's btnGo. I assert SeasonView is no longer shown and AIFindPathModel reports FindIng.

Pathfinding would keep running and interfere with the rest of the test, so I stop it explicitly. The remaining assertions depend on SeasonView being open again. I reopen it through the main menu with BagTests.OpenFromMenu and EnumFunctionId.Season, waiting on PanelIsShow the same way. I should probably confirm that the existing `season` and `mid` references still point at live components after the reopen, or whether they need to be fetched again.